The test project still uses the old "Bifrost" identity in its namespace, temp folder name and Harmony id, while the mod is now named AskaTeleportation. These should carry the new name so the tests match the product and leftover artifacts are easy to recognise.

The test host declares namespace Bifrost.Tests. It creates scratch config folders under a "bifrost-tests" directory in the system temp path, and it unpatches everything under a Harmony instance named "bifrost-tests" before each start. All of these are leftovers of the old name. I rename the namespace to AskaTeleportation.Tests and use "AskaTeleportation.Tests" for both the temp folder and the Harmony id. That keeps them consistent and makes stray temp directories easy to trace back to this project. Since UnpatchAll with no argument probably removes patches from every owner, the Harmony id is cosmetic here and the rename should not change behaviour.

Every test class shares this namespace, so all of them have to move together or TestHost stops resolving. The example runner's temp prefix changes the same way. In the launch tests I replace the hardcoded "ixretro.bifrost.cfg" and "Bifrost" folder with Plugin.PluginGuid and PortalStore.RegistryFolder, so they track the real values. The migration test should still show legacy files moved into the registry folder and a newer copy kept.